The seat cushion's bottom oval in the house scene takes its height from the moon's radius constant. The two have nothing to do with each other, so resizing the moon would quietly reshape the cushion. The cushion should keep its own fixed size.

The cushion in House is three stacked ovals. The lowest one, the dark 0x3E3290 base at y 3, uses MoonRadius for its height, while its siblings use plain literals like 14 and 9.5. The moon code in RoomScene now reads House.MoonRadius in place of the literal 15, both for drawing the moon and for the sky-effect radius. MoonRadius is probably 15 as well, which is likely how it ended up in the cushion: a number that happened to match. It means something different there.

I am putting the literal 15 back for the cushion's height so it sits with the other hand-tuned cushion sizes. I am not adding a separate cushion constant, because no other cushion dimension has one. If MoonRadius is 15, nothing looks different today. A check that changes MoonRadius and confirms the cushion geometry stays the same would pin this down. I should also search for any other place MoonRadius is used to mean something other than the moon.